The settings page code in the main window has become hard to read, and one value is written in two places. Every control is given its accessible name through a fully spelled-out namespace path. Lambdas put null-forgiving marks on locals that were just created. The launcher-shortcut save falls back to a bare 0x20 instead of the launcher's default key, so changing the default later would leave the two out of step. I want these spots tidied with no change in behaviour: the same accessible names, the same saved settings, and the same shortcut codes.

The settings page builds a startup checkbox, a launcher-shortcut combo box and a read-only troubleshooting summary box. The Input and AddButton helpers create text boxes and buttons. Each of these sets its accessible name by calling System.Windows.Automation.AutomationProperties.SetName with the full namespace. The startup click handler reads startup!.IsChecked. The summary button writes summaryPreview!.Text. The save-shortcut button switches on combo!.SelectedItem and maps "F8" to 0x77u and "F9" to 0x78u. Anything else becomes 0x20u. The comment next to that switch says the fallback is Space. Right beside it, "Restore default" passes DefaultLauncherKey, whose tooltip reads Ctrl+Shift+Space.

None of this is broken today. The problem is noise and one duplicated value. The full namespace shows up five times in this file. The same habit of spelled-out names appears in other partial files of MainWindow, where COMException, ScrollBar, Application and TextTools are written out in full. That suggests a project-wide pass, and this file is my part of it. The `!` marks are on locals that are always assigned with `new` before the lambda captures them. Nullable analysis has nothing to warn about there, so the marks only suggest a doubt that does not exist. The 0x20u literal is the real smell. It repeats what DefaultLauncherKey already says, and if someone changes the default, the fallback would quietly keep Space.

I will shorten the SetName calls to AutomationProperties.SetName, drop the `!` on startup, combo and summaryPreview, and use DefaultLauncherKey in the switch's discard arm. I will also reword the comment so it names the constant and still mentions Space. That keeps the comment accurate for readers who think in keys, not codes. I could also name 0x77u and 0x78u. But they appear only here and line up with the visible "F8"/"F9" labels, so I leave them as literals and keep the change small.

There are a few things I still need to check. AutomationProperties will only resolve if System.Windows.Automation is imported for this file, through a using or a global using. I need to confirm that and make sure no other AutomationProperties type becomes ambiguous. DefaultLauncherKey has to be a uint, or convert to one, so the switch expression still has type uint alongside 0x77u and 0x78u. The discard arm doesn't need a constant, so a static readonly field would work as well as a const. Its value is probably 0x20, given the comment and the Space tooltip, but I will look at the declaration rather than assume. I also need to confirm nothing else relied on the old fallback being a literal.

Other partial files of this window are getting the same kind of tidy-up. That includes dropping `_ =` discards on AddCopy, AddButton and Children.Add, shortening Clipboard and exception names, and renaming the model configuration field to modelSettings. The clipboard page is to clear history through clipboardService instead of a separate store, and its Refresh guard is to check only clipboardService. Those belong together in the same build. My file does not touch those fields, but the build has to compile them all as a unit.

A test should pin down the shortcut mapping: "F8" saves 0x77, "F9" saves 0x78, and any other selection, including "Space" or no selection, saves exactly DefaultLauncherKey. It should also confirm the accessible names stay the same: the startup checkbox, the launcher combo, the troubleshooting summary box, every Input label and every AddButton label. Clicking the startup checkbox should still save start-in-launcher at once.